When opening a generated SQL script in a new SSMS query window fails, the temporary .sql file written to disk stays behind, because the delete only runs on success. These leftover files accumulate over time. Please make sure the temporary file is always removed, whether or not the script window is created.

Both places in this file follow the same pattern. They write the SQL to a temporary path with File.WriteAllText, call ServiceCache.ScriptFactory.CreateNewScript, and then call File.Delete. All of it sits inside a try with an empty catch. If CreateNewScript throws, control jumps straight to the catch, so the delete never runs and the file is orphaned. The outer catch hides the failure, so nobody notices the files piling up.

The fix is to wrap CreateNewScript in its own try/finally and put File.Delete in the finally. I keep the outer try/catch. It still covers a failing write or a failing delete, so a delete that throws after a failed create is swallowed as before. Moving the delete after the outer catch would also work, but it would separate the cleanup from the write it belongs to. I update the comment in the first spot to say the file is removed on failure as well.

A test should make CreateNewScript throw and then assert that the temp path no longer exists afterward.